When the goods-items grid is refilled on the export form and the similar forms, focus can be sent to a row that doesn't exist. This happens when the remembered item index equals the number of items, or when the grid has no items. Focus should land on an existing row or be left alone.

Rows counts the header row, so item i sits at row i + 1. The current test, Rows > indexVybranéPoložky, still passes when the index equals the item count. SetFocusCell then addresses gridPolozkyZbozi[Rows, 0], which is one past the last row. The fallback to row 1 has a similar gap: with no items, Rows is probably just the header, so row 1 doesn't exist either. I'll make the primary test Rows > indexVybranéPoložky + 1 and guard the fallback with Rows > 1. With no items, no focus is set at all. I prefer that to clamping the index to the last row, because it keeps the existing behaviour of falling back to the first item. The comment here, which claims the check passes for any index up to Count, needs rewriting.

The same pattern is copied into the other import, EUR1 and manifest forms, and into gridDoklady on the CP form. All of them need the identical fix. A test should cover an index equal to the item count, which should fall back to row 1, and an empty grid, which should not throw and should set no focus.